The raycast distance sensor keeps returning its previous reading when a cast hits only skipped impacts, such as the sensor's own entity or material, or finds nothing within range. It should report its full range in that case, so stale values no longer look like real obstacles.

Each update currently sets d_min_sqr to the squared RaycastProperties.Range and then walks the impacts, skipping hits from this entity. Distance is only assigned inside the branch where an impact's squared distance is below d_min_sqr. If every impact is skipped, or none comes in closer than the range, Distance is never touched and keeps whatever the last cast produced. That is wrong because consumers cannot tell a stale value from a fresh hit.

The simplest fix is to reset Distance to RaycastProperties.Range at the same point where d_min_sqr is reset. The loop then only lowers it when a real, closer hit exists. I also need to update the nearby comment, which currently describes the old keep-the-last-value behaviour. A test should place a box using the sensor's own "SickLRF" material in front of the sensor after a real hit, and expect the full-range reading (1.86 in the existing test) rather than the previous distance.